Callers of the report helpers always have to pass an ordering string, even when they have none and only pass null. GetReportPreparedFromWebApi also requires an explicit prepareReport flag. This makes call sites noisy and clumsy. These trailing arguments should be optional, so that callers can leave them out when they need no ordering or preparation.

GetReportPreparedFromWebApi takes orderByString and prepareReport as required parameters. CallJSShowImpressoras requires orderByString. In both methods, orderByString is simply handed on, for example to PrepareQueryString, and null is probably already handled there, since the parameter is a plain string. So a default of null for orderByString, and false for prepareReport, keeps behaviour the same for callers who used to pass those values explicitly. Existing positional calls still compile.

I am keeping them as defaults rather than adding overloads. Overloads would add more surface to this utility class, and named or omitted arguments already fit the style of nearby calls such as PrintReportTab and ShowWindow. Callers elsewhere are being adjusted at the same time, renaming or dropping named arguments and adding a positional one, and those calls need a check that they still resolve. One thing to watch: if any caller relied on prepareReport being true, it must still pass it. A test should confirm that omitting both arguments gives the same query string and the same unprepared report as passing null and false.